The dashboard's "pay this week" and "received this week" tiles no longer line up with the current domain model. Purchases now carry the shared document status, and customer receipts are kept as incoming payments rather than in a separate receipts set. The tiles still filter on the old purchase status values and a bare numeric receipt status, so they cannot build or they report the wrong figures. Both tiles should read from the current model and leave out cancelled documents. They should also be served through the dashboard's usual caching path, so repeated page loads do not rerun the queries.

Right now `GetPayThisWeekAsync` is the public entry point. It collects open bills from `db.Purchases` whose status is Posted, PartiallyPaid or PartiallyReturned and whose outstanding amount (`GrandTotal - PaidAmount - ReturnSettled`) is above 0.005. The window runs from `asOf` to seven days after. When `withCash` is set, it also sums `CurrentBalance` across `FinancialAccounts`. `GetReceivedThisWeekAsync` works out the Saturday that starts the week, then groups `db.Receipts` by party for dates from that Saturday through `asOf`. It filters on `r.Status == 2`, a magic number whose meaning is unclear. Both queries honour `_branch`.

The cause is the shift to a unified `DocumentStatus` in `Domain.Enums`. The sibling dashboard files already use it, with `Cancelled` where they used to say `Void`. Under the new scheme the purchase states map to `Confirmed`, `PartiallyPaid` and `PartiallyReturned`. Receipts have moved into `db.Payments`, told apart by `Direction == PaymentDirection.In`; the new report code uses the same split. So the receipt query moves to `Payments`. It filters on direction and on `Status != DocumentStatus.Cancelled`, replacing the opaque `2`. `PartyId` is nullable on payments. Since the tile is per party, I also require `PartyId != null` and group on `PartyId!.Value`. That keeps the key a plain Guid, as the projection expects, and leaves unattributed receipts out of the tile. I still need to confirm whether payments can sit in a draft state, because `!= Cancelled` would count them and the old filter probably did not.

For the cash sum I cast inside the selector to `(decimal?)a.CurrentBalance`. The conditional pairs the `Q` task with `Task.FromResult<decimal?>(null)`, and both arms need the same `Task<decimal?>` type. That is cleaner than wrapping the non-nullable result afterwards. It also preserves the rule in the comment: with `withCash` false, no query runs and the value stays null, not zero.

The sibling change turns `GetMyPerformanceAsync` into a private method that takes `asOf` and reads the user from `_user`, which suggests the public surface is moving to a cached layer. I follow that pattern. The two methods become private "uncached" workers with a required `CancellationToken`, and the public interface methods probably get cached wrappers in another part of the partial class. I still need to check that `IDashboardService` and its callers match, and that whatever caching key is used includes `asOf`, `withCash` and the branch. Keeping the query bodies intact and only renaming gives a smaller and easier-to-review change than adding cache logic inside each method.

Tests should pin several things. A Confirmed purchase with a balance counts. A Draft or Cancelled purchase, or one with a balance of 0.005 or less, does not. With `withCash` false, `CashAndBank` is null. Receipts include only inbound payments with a party, dated between the Saturday week start and `asOf` inclusive, and exclude cancelled ones. Outgoing payments must not show up in "received". Tests should also cover an `asOf` that falls on a Saturday, where the window is a single day.